Layer numbers are hard-coded as bare integers (8, 9, 10, 11, 12, 13, 14) in raycasts, masks, camera culling and layer assignments across the game, including the mower boss's environment queries. Nobody can tell which layer is the player, NPCs, hands and so on, and renumbering a layer means hunting down every literal. Every such use should refer to the layer by a readable name, with no change in behaviour.

In the mower boss, EnvMask excludes Ignore Raycast (2) plus 8, 9, 10, 12, 13 and 14. The gust hit test also drops 11 from its linecast. Those numbers mean player, NPC, first-person hands, trigger, hologram and local body, with 11 for props, but only the comments say so. The same literals recur in player movement, aim assist, cameras, the reflection probe, crewmate setup and weapons, so each use site needs the same treatment. I will have the Layers class in Core carry one named constant per layer (Player, NPC, FPHands, Props, Trigger, Hologram, LocalBody) and swap them in wherever the numbers appear. A local enum or per-file constants would just scatter the mapping again.

The constants must be compile-time const ints, because the crewmate's FloorMask is itself a const built from them. Every resulting mask has to be bit-for-bit identical to today's, and in C# << binds tighter than |, so the unparenthesised EnvMask expression still composes correctly. Layer 2 is Unity's own Ignore Raycast, so I will leave it as a literal. The crewmate's hex WallMask (~0x7F04) stays as it is for now. A test should assert that each rewritten mask equals its old literal value.